A contact that is already in the log cannot be fixed or removed from the main screen. If I mistype a call, band, grid, mode, date, time or comment, or log a contact that should not be there, I have no way to correct it without editing the log file by hand. Clicking a contact in the main list should let me change its fields or delete it. The changed contact must be written back to the log so it survives a reload. Its score must reflect the new values. If the edit turns it into a duplicate of another contact, I want a warning before it is saved.

Today the main list only displays the log. Nothing reacts to a click on a row, so a logged contact in QSOList.QSOlist can't be corrected. I'll add a dialog built on SettingsForm, which already provides AddText, AddRow, AddOkCancel and a Save override. It takes the VariablesQSORecord and edits that object in place: call, band, mode, grid received and sent, date, time and comments. It also gets a Delete button that asks for confirmation, removes the record from QSOlist and closes with OK. On the form side, listView1_Click finds the record by matching fldPrimaryKey against the selected item's text. It switches fileTimer off while the dialog is open so the file watcher doesn't reload the log under me. On OK it calls ReloadLog.

For the duplicate check I want an edit-specific count, DupeCheckVHF.DupeCheckForEdit, not the normal entry dupe check. The catch is that the record being edited is still in the list, so it may count itself. The rule: if call and band are unchanged, I ask whether the record's old identity, with the grids currently typed in the form, already counts. If so, a count of 1 is tolerated. Otherwise any count above zero is a duplicate, and I prompt. Answering No makes Save return false and keeps the dialog open. Moving the band onto one where the same call already exists is exactly the case that must warn.

After the fields are assigned, several values have to be recomputed instead of left stale. Call and mode are upper-cased. fldModeContest is rederived through RigInterface.PH_CWorDig. fldPoints is rescored with OtherMultiplierLists.ScoreContact from band, grids and mode. Persistence goes through MainWorker.SaveCompleteQSOList followed by WriteEditDeleteFile with a flag for delete versus edit. I still need to check that those two MainWorker members exist with the signatures I'm assuming. If they don't, I'll add them alongside.

The test should log W1AW on 6 and on 2 with the same grid, then open the second contact and change its band to 6. Answering No to the duplicate prompt must make Save return false. Changing the received grid to FN43 must let it save. Reopening the log file must show band 6 and grid FN43 on that record, which proves the edit reached disk.